Several local variables across the game scripts have misleading names. For example, the object spawned from the death detonator prefab in Sun is called GMGO, which hides what it actually is. Rename such locals to say what they hold, so the code reads clearly, without changing behaviour.

In Sun, when a body's life has not reached stage 5, the code bumps StageOfDevelopment. It instantiates BC.DeathDet at BC's position and grabs its Detonator to call Explode. Then it spawns ThumbsUp at that object's position. The local holding the spawned detonator is named GMGO, which tells a reader nothing. Renaming it DeathDetGO ties it to the prefab it comes from. The same cleanup applies elsewhere: a chunk local in the tutorial, a warehouse local that was oddly named playerBody, and the Life loop's Temp and Count, which become Model and Index.

This is a pure rename, so the only risk is a missed reference inside the same block. Here that means the GetComponent call and the ThumbsUp position both must use the new name. No test should change; existing behaviour, including when the explosion and thumbs-up fire, must stay as it is.